Looking up a localized description for an enum value returns null when the resources have no entry for that value. Callers expect a string and get null instead, which causes errors or blank handling downstream. Missing entries should yield an empty string, as the other failure paths already do, with or without an explicit culture.

There are two lookup methods, one using the current UI culture and one taking a culture. Each returns string.Empty on an early guard, catches exceptions into a catch block, and otherwise returns whatever Resources.ResourceManager.GetString gives for the key built from enumType.Name, an underscore, and Enum.GetName(enumType, value). GetString does not throw when a key is missing; it returns null, so the catch never fires and null reaches the caller. This contradicts the empty-string contract the guard already sets up.

The smallest consistent fix is to coalesce the GetString result to string.Empty in both methods. I am not building a fallback from the enum name, because callers probably rely on empty meaning "no description". Enum.GetName returns null for an undefined value, so the key becomes the type name plus an underscore, which is probably missing too and now also gives empty. Tests should check that a value without a resource entry returns an empty string, not null, in both overloads. They should also check that a value with an entry still returns its text.